The gloss QC code is harder to read than it should be. The self-calibration form spells out full DevExpress namespaces inline. It uses throwaway names like find_20_0 for the record that takes a calibration pair, and it has small redundancies. Nearby code has misspelled identifiers: orginMeasureResult, sontrols, GlossSendDelAllStandardAsyc, a loop variable named groups that holds one group, and a one-letter send result. Please clean up the names and the noise so the code says what it means. Nothing should change for users: same calibration slots, same grid display, same chart, same device calls.

This is a readability pass, so my first concern is not changing behaviour. In the self-calibration form, the grid and chart handlers name DevExpress.XtraGrid.Views.Base.CustomColumnDisplayTextEventArgs, DevExpress.XtraGrid.Views.Grid.RowCellStyleEventArgs and DevExpress.XtraCharts.LineSeriesView in full. The same methods already use Series, ViewType and DefaultBoolean unqualified, so the file probably imports DevExpress.XtraCharts already. I still need to check the using directives for the two XtraGrid view namespaces and add them if they are missing. I also need to make sure no other imported namespace brings in a type with the same short name, because a second CustomColumnDisplayTextEventArgs would make the short name ambiguous and break the build. The event type does not change, so the designer's subscription to these handlers keeps working.

The clearest naming problem is in the loop that places calibration entries into GlossMeasureResult records. For each angle it runs result.Find looking for a record whose Gloss_20, Gloss_60 or Gloss_85 equals -10. When it finds one, it writes StandardValue into the gloss field and MeasureValue into the matching OriGloss field, then continues. The -10 is the meter's marker for an unused slot, as the test helper's description says. The variables find_20_0, find_60_0 and find_85_0 hide that meaning. I'll call them freeRecord20, freeRecord60 and freeRecord85, so a reader sees these are the free slots being filled. The comparison, the -10 sentinel and the continue stay exactly as they are.

Two small simplifications fit here. In btnAdd_Click, the lambda passed to FormAddSelfCalibration declares its parameter type as SelfCalibrationData. Dropping it relies on type inference, which works only if the constructor has no overload that makes the lambda ambiguous, so I'll check that. In the delete path, the temporary variable select exists only to be added to the list, so I'll inline the `as` cast. The result of gridViewSample.GetRow(rowHandle) as SelfCalibrationData still goes into selfCalibrations unchanged, including a possible null, exactly as before.

The other files get the same treatment. In FormStandardValue, the field orginMeasureResult becomes originMeasureResult, and the doc comment on ReadData that mentions it changes too. In the permission code, the parameter sontrols becomes controls. The grid-column loop variable named grid becomes column, since it holds a GridColumn and not a grid. The TileBar loop variable groups becomes group, since each iteration holds one group. In the standard-sending path, r becomes sendResult. The misspelled GlossSendDelAllStandardAsyc on DeviceConnectionHelper becomes GlossSendDelAllStandardAsync. Renaming a helper method means finding every caller across the project, not just the one I already know about.

The rename that can fail silently is the field. The tests read it by reflection through TestHost.Field with the string "orginMeasureResult". If I rename only the field, the code still compiles but the wait for a completed read would likely never succeed. That test string has to change together with the field, and I should search for any other string-based lookups of the old names. The delete-all test calls GlossSendDelAllStandardAsyc directly, so the compiler will flag it, but I'll update it in the same pass.

Since nothing is meant to change at runtime, I don't need new behavioural tests. The existing ones should still hold. The FormStandardValue helper must still see the field fill after a read. The cleanup test must still clear self data and standards through the renamed method. Any test of self-calibration slot allocation should still show each calibration landing in the first record whose gloss for that angle is -10, with both the standard and the measured value written.